The shop tests still check the "new" badges by reaching into the popup's fields and looking objects up with GameObject.Find. They do not check what a player would actually see in the show output. The gold shop test also buys only the first pack, so nothing shows that a player can pick the second of several cards that share the same name. The tests should assert what is visible and what a typed click can reach. That way the player-facing command surface stays honest.

Right now the new-badge test checks m_newChest.activeSelf and m_newPackage.activeSelf on PopupShop. It checks the lobby badge with GameObject.Find("Menu/popupStore/Raw_New"). These tell me the objects exist and are active, but not that the player's show listing contains them. I want the assertions to read Phone.Show() instead. It should contain "Menu/popupStore/Raw_New" at the start and "Tabs/Chest/Raw_New" and "Tabs/Package/Raw_New" once the shop is open. After both tabs have been visited, it should contain no "Raw_New" anywhere. That last check is wider than the old pair. It also requires that no other Raw_New in the listing remains visible, which I think is the intended outcome. I keep the check on m_newPackage right after the package tab click, along with the PlayerPrefs check.

For the gold test, Player.Click is gaining a "#N" suffix that takes the Nth active object of that name, in show order. Every gold card is named GoldItem(Clone), so a plain click always hits the first one. After the existing first purchase I set curGems to 45. Then I execute "click Scroll_Gold/Content/GoldItem(Clone)/Buy#2" through Player.Execute with TextWriter.Null, as Phone.Back now does. I expect gems to drop to 0 and gold to go from 1000 to 6500, which pins both the price and the payout of the second pack. That in turn depends on the card order matching the order show uses. If the order isn't stable, the test should fail loudly rather than pass by accident. Using Execute needs System.IO for TextWriter. Phone.NoErrors stays at the end.